The "this week" filter (type "8", e.g. cards opened this week) misbehaves on Sundays: instead of covering the Monday-to-Sunday week that includes today, it looks at the following week, so Sunday reports come up empty or wrong. Sunday should count as part of the current week.

For type "8", the query builds a CreateTime window from DateTimeExtension.GetFirstDayOfThisWeek(DateTime.Now). The start is that day plus one, truncated to midnight by dividing the long value by 1000000. The end is the day-part of that day plus seven, bumped by one. The plus-one offset suggests GetFirstDayOfThisWeek probably returns Sunday as the week's start, and the code shifts to a Monday-based week. On Monday through Saturday that works. On Sunday, though, the helper returns today, so the window starts tomorrow and the current day falls outside it.

Rather than rewrite or change the shared helper, which other callers may rely on, I'll pass DateTime.Now.AddDays(-1). On Sunday that lands on Saturday, so the helper returns the previous Sunday and the window runs from Monday through today. On Monday, yesterday was Sunday, so the helper returns that Sunday and the window still starts today. The same expression also builds t_b_time and t_e_time in the other service's "本周开卡" branch, so both need the identical fix to stay consistent. A test should fix the clock to a Sunday and to a Monday, and check that the window starts on the Monday of the current week and contains today.